The start screen's settings give no way to choose which test types a run covers, so every run uses whatever selection happens to be stored. Users want to tick the test types they care about there, have the choice saved in the settings, and see every type ticked when nothing has been saved yet. A Run opened before the Subject Areas step should also work instead of failing.

Today this start-screen view model holds only the wizard page index and the add-connection command. The Run step reads Settings.SubjectAreaTestType_Selected, splits it on commas and builds its queries from the named types. Nothing on the start screen offers those types or writes that string. I want a lazily built SubjectAreaTestType_Collection that the settings page can bind to. It creates a SubjectAreaTestTypeCollection, which I expect fills itself with every type. It then sets Is_Selected on each type: every type is selected when the stored list is empty, and otherwise only the types whose SubjectArea_type name is in the list. Each type gets a PropertyChanged handler that rebuilds the comma-joined string of the selected names and writes it back to Settings. Building the collection once in the getter keeps one instance, so the handlers stay attached. I still need to check that the setting is never null, because Split would throw on a null value.

Other code depends on this collection too. The Subject Areas step currently uses FirstOrDefault to set counts on six types that the run's collection probably doesn't hold. It should loop over the collection and switch on each type, so a missing type is simply skipped. The Run step should fall back to a fresh collection when the step parameter is absent. Tests should cover three things: an empty setting ticks every type, a stored list ticks only the named types, and ticking a box rewrites the setting.